A few spots in the mesh materializer's texture and ambient-occlusion code cast values that already have the target type, such as `(int)` on a texture width and `(float)` on an operand that C# would promote anyway. These casts add noise and make readers wonder whether a conversion is intended. Please remove them, with no change to the results of the ambient occlusion progress, cubemap mip sizing or blur downsampling.

Three expressions carry casts that do nothing. In the ambient occlusion loop, the progress value is `(float)i/(float)_mesh.vertexCount`. Once `i` is a float, the division is already done in float, so the second cast is redundant. In `GetTextureByMipmap`, `_srcTexture.width` is probably already an int, and shifting it by `_mipmap` before `Mathf.Max(1, …)` needs no `(int)` in front. In the blur setup, `_srcTexture.width` and `height` are divided by `Mathf.Pow(2, _downSample)`, which returns a float. The int is promoted automatically, so the `(float)` is noise. The outer `(int)` there must stay, because it truncates the result back to an integer size.

I'm keeping the rest of each expression as it is. I won't swap `Mathf.Pow` for a shift in the blur code, because that is outside this cleanup. The edge cases to keep in mind are the clamps. `Mathf.Max(1, …)` still stops a mip face from shrinking to 0, and the `< 4` checks still hold the blur target at a minimum of 4. Nothing else needs to change. A test only needs to confirm that the mip sizes, the downsample dimensions and the progress fractions are identical before and after.